Several names in the GM70 mouse settings code do not say what they hold, and that makes the code hard to follow. The macro text that Apply saves for the checked button is kept in a field called `teststring`, as if it were left over from debugging. The LED style read from the low nibble of profile byte 12 is held in a variable called `sensor`. Sibling files have the same kind of problem with other names. I want these renamed to match their purpose. Nothing the program does or stores should change.

In this file, Apply checks which button toggle is on and writes a macro to a storage section for that button. The section is named "Profile" plus the 1-based profile number, then "_" plus the 1-based button, for example "Profile3_4". The value stored is whatever the field `teststring` holds. That field sits next to `FirstLoad`, and its comment says it is the macro text Apply stores for the checked button. So the name is wrong, and the comment only partly makes up for it. Later, the profile-loading code reads the low nibble of `profile.ProfileData[12]` into a local called `sensor`. That value is really the LED style. Style 7 is split further by byte 130. Style 6 maps to list index 5. Any other style code is used directly as the `ComboBox_GM70_LED_StyleSelect` index. A reader seeing `sensor == 0x07` would reasonably think this is about a sensor setting.

The cause is naming, not logic, so I will only rename. I will call the field `MacroString`, in PascalCase, because `FirstLoad` next to it uses that style. It also matches the "MacroString" key already passed to `Class_StorageSpace.SetData`, so the field and the stored key read alike. I will call the local `ledStyle`, which matches the comment above it. I considered keeping the names and adding more comments, but the comments already say what the values are, and the names still mislead. Turning the field into a parameter of Apply would also be clearer, but that changes where the value comes from and how it flows. That is more than this task needs.

The main risk in a field rename is missing a reference. `teststring` is probably assigned somewhere else in the class, in whatever code builds the macro text before Apply runs, and every one of those places has to move to the new name. I also need to check that nothing in the class is already called `MacroString`, such as a property, a parameter or a named XAML element. A clash there would either fail to compile or, with a parameter, quietly shadow the field. The "MacroString" string literals passed to `SetData` stay exactly as they are, so the storage key is unchanged. Existing saved data still loads, because only the identifier changes, not the text written to storage.

The same cleanup applies in the sibling files. In `TabControl_SelectionChanged`, `leftVolume` holds the master, left and right readings in turn, so `volume` fits better, and its comment needs the same wording change. `Rate` holds the surround-sound state, so it becomes `State`. `IlluminationTest` is the polling loop that queues `ReadData`, so it becomes `ReadDataLoop`. `ThreadStart_Test` and `Thread_Test` follow as `ThreadStart_ReadData` and `Thread_ReadData`. `a1` inside `ReadData` becomes `value`. The region label "Speaskers" is a typo and should read "Speakers". I will leave the existing odd spots in those files alone, such as the thread being created twice and the "Volumen" comments. Fixing them is a separate behavioural change.

Because nothing changes at runtime, the build itself is the first check. Any reference I miss will fail to compile rather than misbehave.

A test should confirm that behaviour is the same. Applying with Button3 checked on profile index 2 should still write the macro text to section "Profile3_4" under key "MacroString". Loading a profile whose byte 12 is 0x37 should still take the style-7 path driven by byte 130, and 0x06 should still select index 5. A style code like 0x03 should still select index 3.